The attachment visibility filter in helpdesk search still switches on role names such as UserRoleHd.None, Administrator and Supervisor, and refers to ArticleStatus without importing its namespace. The search code no longer builds against the current role set of EndUser, Agent and Admin. Attachment search should compile again and keep separating what end users can see from what staff can see, in line with the other search filters.

The filter chooses a predicate on _user.UserRoleHd. Plain users get files on tickets that are not deleted, on comments whose IsInternal has a value and is false, and on article attachments that are not deleted and have ArticleStatus.Published. Administrator and Supervisor share a branch that lets through every file linked to a ticket, a comment or an article. The role enum now uses EndUser, Agent and Admin, as the sibling search filters are also being relabelled to do, so those case labels no longer resolve. ArticleStatus also needs a using for Tallarel.Helpdesk.DomainModel.Articles.

I want to relabel the cases and leave the predicates alone, not rework the logic. None becomes EndUser, and Administrator and Supervisor become Admin and Agent in the shared branch. The other filters give agents a visibility limitation builder, while here agents would see everything, so whether that is right probably needs a look. The end-user rule that leaves out comments with IsInternal null has to stay as it is. A test should check, for each role, that deleted tickets, internal or null-flag comments and unpublished or deleted articles are hidden from end users, and that Admin and Agent see them.